The input-reading code for the function dialog and the expression helpers uses vague placeholder names for locals, such as `_tmp`, `c_tmp`, `mxctx` and `dxs_ctx`. These names say nothing about what the variables hold, which makes the parsing paths harder to follow and review. Give these locals descriptive names, or remove the ones that are not needed, without changing any behaviour.

In the method that reads the start value, `_tmp` receives the real part that `MVExpression.getDoubleFromString` parses from `textBoxVariableReValue`. It then goes straight into the `MCScalar` constructor. I'll call it `reValue` so it matches the text box it comes from. In the complex branch, `c_tmp` exists only to be passed to the constructor once. Inlining `new Complex(rx, ry)` removes a meaningless name and the result is identical.

The same problem shows up in the expression helper. In the number parser, `mxctx` is the result of `rxAlsoNegNumberMatch.Match`, and in `isValidSymbolMatch`, `dxs_ctx` is the result of `rxSymbolMatch.Match`. Neither name means anything, and `match` is what each variable actually holds.

This is purely a rename, so the edge cases have to come through unchanged. When parsing fails, the `MCScalar` is still built from whatever value the out parameter holds, and the caller discards it because `rc_Str` is non-empty. The partial-match rule for numbers also stays: "12abc" sets the value to 12 but returns false. For symbols, the whole string must still match, so "x1_" passes while "1x" and an empty string fail.

I'll also check whether the other files use similar opaque locals so the naming stays consistent. Existing tests, or a quick check of these examples plus "-.5e2" giving -50 and "1,5" failing, should pass exactly as before.